The IFC4 and IFC2x3 wrapper classes refer to a wrapper factory, as Factory or through a bare GetWrapper call, that their base classes do not provide. Rows therefore cannot come back as typed wrappers. A row should wrap in the class of its table's IFC entity, with rows that fit no class skipped.

Today the wrappers call Me.Factory, Ifc4Base.Factory or GetWrapper without a class name, and nothing on Ifc4Base or Ifc2x3Base answers to those names. The build probably fails there. The IFC2x3 Factory also has a private New that hands Nothing to an obsolete constructor under a silenced warning. I don't want wrappers holding a factory instance. The lookup is static, so I give each base a Protected Shared Factory property that returns Nothing. Its only use is as a name, since callers reach only Shared members. I add a Shared GetWrapper that forwards to Factory.GetWrapper, and I drop the obsolete chaining.

The real work sits in the IFC4 Factory.CreateWrapper. It takes the entity name from the first table identity whose SourceKey starts with the prefix, falling back to the table name. It then finds a non-abstract row-wrapper type with a New(row) constructor and caches that constructor under a lock, caching misses too. Tests should pin that "IFC4:IfcWall" gives IfcWall, that the match ignores case, that "IFC2X3:" resolves in the Ifc2x3 namespace, and that Nothing comes back for a Nothing row, an abstract entity or an unknown entity.